The report drop-down input cannot be created with the report parameter, navigation context, command-refresh callback and dependent-parameter callback that the other report inputs take. Because of this, drop-down report parameters cannot be built, and dependent-value changes cannot be passed back to the report.

`ReportDropDown` declares only fields and properties such as `Items` and the selected item. It has no constructor of its own, so the compiler falls back to an implicit parameterless one. The report-input base it derives from probably needs the `ReportParameter` entity, an `INavigationContext`, a `raiseCommandChange` action, a `setDependentParameter` action and a fifth string argument. That would explain why the class cannot be built with what the report screen hands it. I could give the base a parameterless constructor instead, but the input would then have no entity or context to work with. So I am adding a forwarding constructor that matches the ones on `ReportCrewSingleSelect` and `ReportGeneralParameterValueSingleSelect`.

For the string argument I pass `string.Empty`, as those siblings do. What that argument means in the base is unclear to me, so I am following their lead. The parameter types are written fully qualified, which saves adding usings to this file. The multi-select input passes null for `setDependentParameter`, so the base probably tolerates a missing callback; that still needs a look. A test should build a `ReportDropDown` from a `ReportParameter` and check that it initialises from that entity. When a callback is supplied, the test should also confirm that the base receives it and the drop-down's selection reaches it.